Kill-counting objectives don't agree on which event means a unit died. ObjectiveKillUnits listens for one event name and ObjectiveStopUnits for a different one. There should be a single shared "killed" event that both objectives react to, so that kills get counted consistently in every objective type.

Right now ObjectiveKillUnits checks for AttackableDied, both to decide whether to run the matching logic and to count non-friendly deaths. ObjectiveStopUnits checks for AttackableDestroyed in the same places. Two names for one idea means whatever raises the event can only satisfy one objective at a time. I'm defining one enum, EObjectiveAttackableEvent, with AttackableSpawned, AttackableAttacked, AttackableKilled and AttackableDespawned, and pointing both objectives at AttackableKilled. I'm choosing that over keeping either of the old names as an alias so there's one unambiguous value.

In ObjectiveKillUnits the spawn path and the highlight behaviour stay the same. Only the kill check changes, and it still ignores friendly units. Anything that raises or switches on the old Died/Destroyed values probably needs updating too, so I'll search the project for them. A test should spawn a non-friendly matching unit, raise AttackableKilled, and check that the kill count goes up in both objectives, and that a friendly kill doesn't count in ObjectiveKillUnits.